Re-segmenting in the editor with Alt+PageUp does not work reliably on an opened DOCX. The user should be able to split a paragraph's segment in two with a line break, or join two segments by removing the break, and then save. Cancel should close the editor and leave the document unchanged. Today the results are wrong. Markup that should come back is left commented out in the working file. The saved document.xml then has the wrong runs or text. The re-segment dialog can also fail while its page is being set up. The whole split/join/save round trip needs to work and to be covered by a test.

When re-segmentation runs, the units of the current paragraph are put together into one string, and the dialog page shows it in its "segment" div. After OK the edited text is cut back into trans-units. The loop in M1 that rebuilds the paragraph appends each unit's target, falling back to its source when the target is blank, and nothing more. Any tail tag after the target, the "<!--WFX … XFW-->" marker that probably carries the run closing markup for the paragraph, is dropped. When segments are merged and then split again, that closing markup is lost. The saved DOCX then probably ends up with runs that are not closed properly or with text in the wrong places. I plan to find the first "<!--WFX" after the last "</target>" and append everything up to the final "XFW-->", so the tail travels with the unit.

On the save path in Solnorix, the text goes through untagHTMLtoXLIFF and untagXLIFF_to_XML, and then the zzapQyy/yyQpazz placeholders are turned back into comment delimiters. Parts that were set aside as comments during tagging are probably never turned back into markup on this path, which is why "<!--<" can survive in the file. The existing ListReplace helper already handles pair lists, so I will call it there to restore those parts from their tags before the placeholder swap. I am choosing that over adding another pair of Replace calls. It keeps the restore in one spot and close to the other untagging.

In tmCompanion, the reset step navigates to about:blank and waits, but Document may still be Nothing when OpenNew and Write are called. That would throw in the middle of a refresh. Using null-conditional calls there lets the refresh go on instead of crashing. I would still like to check whether a skipped reset leaves old content on the page, but the refresh rewrites the page afterwards in any case.

The test has to drive the real dialog without a browser user. The OnDialog hook waits until companionIsRefreshing is false, so it acts only after the page is written. For Cancel it clicks Button2. For OK it takes the "segment" div from docSourceRawNoTags, turns {pAr} into paragraph breaks, drops <br>, makes the edit, and closes the form. This matches what the page's InnerHtml would hand back. One edge case is the div's end, which I locate by "</div></td>" so that nested markup inside the segment is kept.

The test should pin down four things. Cancel leaves the file byte-for-byte the same and hides WebBrowserTarget. A split after "The house" yields units 1 and 2, and "The dog is small." is renumbered to 4. Joining at "big." gives unit 3 with both sentences, no unit 4, and no "<!--<" left. Ctrl+S then writes a doc_fr.docx whose document.xml loads as XML, has exactly 2 w:t elements, and has the concatenated text expected. Together these check the unit ids, the leftover comment markers, and that the package is well-formed with its runs closed.